Some fields in ShareBookmark carry a stray trailing underscore (`_manager_` on the manager-listener base, `_bModified_`), and delegate locals are named in all caps (`DELEGATE`). This breaks the project's naming pattern and makes the code harder to read and search. Bring these names in line with the surrounding convention without changing behaviour.

The listener base class keeps the attached Manager in an internal field called `_manager_`. `AddListener` sets it and subscribes `ProcessManagerEvent` to the manager's `_listener` event, and a read-only property returns it. The trailing underscore does nothing and is inconsistent with neighbouring fields like `_bLockDrawings`. I'll rename it to `_manager` and update the assignment, the subscription and the getter. Because the field is internal, other code in the assembly could also reference `_manager_`. I still need to search for that and check that no member is already called `_manager`.

While I'm at it, I'll make the same cleanup elsewhere. The static `_bModified_` backing field behind `bModified` becomes `_bModified`. The upper-case `DELEGATE` locals in the two `InvokeRequired` thread hops become `d`. All of this is renaming only, so the expected test is that the project compiles and manager events still reach the listeners as before.